The remoting wrappers, starting with RPickObjectProc, cast their wrapped interface objects to IImplementable, and cast impl to the type it already has, just to reach Implementation. These casts add noise and defer type mistakes to run time. Wrappers should read Implementation straight from the typed objects.

In RPickObjectProc, the Impl getter casts impl to Autodesk.Max.IPickObjectProc, but the field already has that type, so the cast does nothing. The Implementation property and Equals(IPickObjectProc) both cast to IImplementable before reading Implementation. That only works if the object really implements IImplementable, and if it does not, the code fails at run time with a cast error instead of at compile time. Dropping the casts makes the compiler check that IPickObjectProc exposes Implementation directly, probably because it inherits IImplementable. If some interface does not, the build breaks, which is the signal I want.

Behaviour does not change. The null check in Equals returns false as before, and equality still means wrapping the same implementation object. I am applying the same cleanup to the sibling wrappers, such as ISchedule, IRealPixel and IParticleID. A test should check three things: two wrappers around one impl are equal, null is unequal, and Implementation returns the inner object's value.